Every simple rigged mob (larval egg, sulfur polyp, hog, pindlebag, ant, puncher, impaler and others) repeats the same setup: start and persist the idle animation, shift the animation offset by half the width and the full height, and override death to play the die action. This copy-paste is easy to get wrong when adding new mobs. The shared behaviour should live in one place, and each mob should only state what makes it different.

Today LarvalEgg derives from RiggedMob. Its constructor calls StartAnimation("idle") and then PlayPersistentAnimation("idle", _defaultTransitionTime). It then adds 24 / 2 to _animationOffsetX and 24 to _animationOffsetY. It also overrides StartDeath to call base.StartDeath() and then PerformAction(LivingEntityAction.DIE, 0, 0). SulfurPolyp, Hog, Pindlebag, NewAnt, Puncher and Impaler repeat this block almost word for word. The only difference is the size numbers, which match the width and height each mob passes to its base constructor. I am adding an intermediate base, SimpleRiggedMob. It derives the offset from the width and height it is given, so the literals cannot drift from the real size. It also owns the DIE-on-death override. A single StartIdle() call then replaces the four setup lines.

I prefer a base class over a static helper. The StartDeath override has to be inherited to disappear from every mob, and a helper could not remove it. The order in the constructor still matters. StartIdle must run after the idle animation is registered with AddAnimation, as the removed code did. Mobs that still need custom death behaviour should keep overriding StartDeath and call base. The unused usings can be dropped as part of the change. A test should check that each converted mob has the same animation offset as before, for example 12 by 24 for the egg. It should also check that death still triggers the DIE action and plays "die".